Three problems need fixing. Sending "tile N" through the scene driver before the game has created its tiles should not fail. A layout that no shuffle can ever solve should be reported as "cannot be solved" instead of looping. Advancing past the last level file should lay that last file again instead of reading beyond the list.

In `siguiente_file`, `current_level` is incremented and `files[current_level]` is read straight away. The check against `files.Length` only runs after `armado()` and the yield. So on the last file the read goes out of range before the clamp is ever reached. I'll move the clamp to just after the increment, so the last file is read and laid again. In `Escena`'s "tile" command, `game.fichas[n].active` dereferences a slot that is still null before any deal. It needs a null check, and the command should then click on nothing and still return true.

The unsolvable case is subtler. `cuentashuf` is, probably, the count of attempts that `shuffle` uses to decide a layout cannot be solved. Today it is reset inside `distribuye`'s pairing branch, every time a pair is placed. In a stack of three plus one lone tile, every deal places that pair, so the counter never builds up. I'll reset it once at the start of `shuffle`, and I need to check that nothing else relies on the old reset. The tests should pin down three things: "tile 5" on a fresh scene, "cannot be solved" for that four-tile layout, and "send peo1" on the last file keeping `current_level` at 1 with four tiles on the table.